The breakpoint bookkeeping in beldaTo refers to `beldaNor.EBreakpointType` and `beldaNor.EStartMode` members under names (Guide, Normal, Pdf) that do not match what the rest of beldaTo uses. Other beldaTo code is settling on `EStartMode.Program` and matching names. Until this code agrees, it may not build. Worse, user breakpoints and force-guide breakpoints could be told apart wrongly, and edits made while the main form is open in program mode may never reach the controller. The breakpoint code should use the same enum members as everything else and keep these behaviours correct.

The breakpoint manager keeps a list, `m_breakpoints`, of `SBreakpoint` records, each carrying a `breakpointType`. Two kinds matter. There are breakpoints the user sets on a program line, which are created, looked up by function, line and document index, and cleared per document. There are also guide breakpoints, which are checked for as a group, cleared as a group and never forwarded to the controller. Today those kinds are spelled `EBreakpointType.Normal` and `EBreakpointType.Guide`. The start-mode test before sending uses `EStartMode.Pdf`.

The cause is a naming mismatch rather than a logic error. The other beldaTo files being updated alongside this one swap several start-mode values (`SM_CONFIGURE`, `esmStandAlone`, `USER1`) for `EStartMode.Program`. They do this in exactly the spot that means "running stand-alone with the main form visible". `EGUIMode.OnlineNoPC` becomes `EZ` in the same way. So the beldaNor enums probably now define `Program` and `ForceGuide` as the members this code wants. `Normal` maps to `Program`, meaning a user breakpoint on a program line. `Guide` maps to `ForceGuide`, meaning the force-guide breakpoints. `Pdf` maps to `Program`, since both send sites sit beside a main-form-visible check like the centring code elsewhere.

One fix I could reach for is adding the old names back to the enums as aliases. I would rather not. Other files are already converging on `Program`, and aliases would leave two names for one meaning and invite further drift. Renaming every use in this file keeps it consistent with its neighbours, and the logic stays the same.

I have to be thorough, because a missed spot silently changes behaviour rather than just failing. The guide-existence check and the reverse loop that removes guide entries must both move to `ForceGuide`. The loop that sends breakpoints to the controller skips anything of guide type, and it must skip `ForceGuide` too. Otherwise force-guide entries would be pushed as ordinary breakpoints after `ClearBreakpoints`. Creating a breakpoint, the existence test, the line-and-document lookup and the per-document removal all need `Program`. A new breakpoint tagged one way but searched for another would never be found and could be added twice. Both controller-update paths need `EStartMode.Program`. The narrower one still deliberately skips `RunningGUI` and the remote-enabled run window, per its comment. That difference should stay as it is.

Outside this file, any code that sets `ForceGuide` breakpoints still needs a look, to make sure it uses the same member. Everything else in the diff of neighbouring files, such as the dropped `using` lines and the `ecCore` type simplification, is unrelated to breakpoints.

Tests should pin down a few things. A freshly added breakpoint has type `Program` and is found by the existence check. Adding the same function, line and document twice leaves one entry. Clearing guide breakpoints removes only `ForceGuide` entries and leaves program breakpoints alone. Clearing by document removes only that document's `Program` entries. Sending to the controller never forwards a `ForceGuide` entry. Finally, with tasks not running but the main form visible in `Program` start mode, a set or clear triggers `SendToController`, and other start modes do not.